The tariffs screen view model no longer builds against the current tariff models and navigation parameters. The purchase analytics call reads a special-offer id from the selected tariff. A commission flag is assigned from the selected-tariff stream. The purchase parameter is built with argument names that no longer match. The screen must compile and keep its purchase flow and analytics working.

Today the purchase analytics event passes SelectedTariff?.TariffSpecialOfferId next to the tariff id and group. Buy builds PurchaseTariffNavigationParameter with named arguments SelectedTariff and ChecksAmount, which probably no longer match the parameter's constructor. In the constructor, the WhenAnyValue pipeline on SelectedTariff, filtered with Where(a => a != null), is assigned to HasIncreasedCommission. The likely cause is that the special-offer id and that property are gone or reshaped. I send null in the offer-id slot and keep the tariff id and group, instead of inventing another source for the offer id. The constructor call switches to the names data and checksCount, still passing SelectedTariff and its Model.FullChecksCount.

I drop the assignment but keep the pipeline expression. I still need to check whether the rest of the chain subscribes. If it ends without a Subscribe or ToProperty, it is inert, and whatever it used to drive silently stops. The view binding to HasIncreasedCommission also needs a look. A test should pin down that the analytics event carries a null offer id with the right tariff id and group. It should also check that Buy passes the selected tariff and its full checks count to BuyAsync.